When the lighting control creates a light controller that works through the IO card, it never passes that controller the IO card. Toggling a light in the lighting grid then fails to switch it. IO-driven lights should switch from the grid like any other light.

In the method that builds the light controller, the code gets the controller from the factory, returns null if there is none, and applies `_lightControlSetting` through `Config`. An `ioController` is already available in that method, but it is never given to the light controller. A controller derived from `BaseIOLightController` therefore has no IO card to drive, and switching a channel on or off from the grid probably does nothing or throws. The fix is to check whether the new controller is a `BaseIOLightController` and, if so, set its `IOController` after `Config`. Serial or virtual controllers are left as they are. Two usings, `EVSCore.Project` and `EVSLib.Helpers`, look unused here, so I can drop them.

The code only assigns `ioController`, so it may still be null when no IO card is set up. How the controller handles a null IO card still needs a look. A test should build a project with an IO-type light and an IO setting, toggle a row, and check that the matching output is driven. It should also check that a virtual controller still switches as before.